Some public methods in the AmazonStar slot code have names that mislead readers. The scatter wheels' endless-spin method is named as if it were for tests only, yet real gameplay calls it. The auto-spin state callback is named like a boolean query. Give both names that say what they do, and drop the empty public constructor on the global resource MonoBehaviour.

AmazonStar_ScatterWheelsControl calls PlayNoStopForTest() from its own slide-in routine to start the spin before the wheels finish moving in. So this is not test scaffolding. It is the real spin-without-result path, and it does the same job as wheelsControl.PlayNoStop(). I'm renaming it to PlayNoStop so the two controls match. I'm not making a separate production method, because two methods with the same body would drift apart. In AmazonStar_GameManager, IsAutoSpin(bool) reads like a getter, but it is a callback that sets mbIsAutoSpin. Its own trace text already says onAutoSpinStateChg, so that is the name I'll use. The registration passed to SetChangeAutoSpinStateCB has to change with it. The empty public constructor on AmazonStar_GlobalResource adds nothing to a MonoBehaviour, so it can go.

Every caller has to follow the renames. That includes the scatter control's internal call and the spinning-without-result test in AmazonStarTests, which now calls scatterWheelsControl.PlayNoStop(). The test should keep checking that the main wheel and the scatter wheel each cycle through their whole strip. I'd search the project for any other uses of the old names, such as scene bindings or reflection, and fix them.